The private helper named ExcutePlot is misleading. It plots nothing and only clears the remembered last insert date, so that Result2Plot resends the latest results to a client that has reconnected. Rename it so that readers of the connection handling code see what it actually does. Behaviour must not change.

ExcutePlot has one body line, setting _lastInsertDate to an empty string. It is called in two places in the connection logic. One is the first-connect branch, next to the ErrorHandler.UpdateError call and the reset of _firstConnect. The other is the branch whose comment explains that forgetting the last insert date makes Result2Plot resend results once a client is back. The name suggests that plotting happens right there, which it does not. The comment has to make up for the name. The name is also misspelled.

I am renaming it to ForgetLastInsertDate, which matches the wording of the existing comment. I am not inlining the assignment at both call sites, because a named method keeps the intent in one place. The method is private, so the two call sites in this class should be the only references, though a quick search of the project for ExcutePlot is still worth doing. Nothing else changes, so no new test is needed. Any existing check that a reconnect resends the latest results should still pass.